The workshop-building test skips the build menu. It puts the game into build mode directly through the build manager, so nothing checks that a player can reach a building by pressing B and clicking a category and then the building. Nothing checks which buildings the menu offers either. The test should choose the workshop the way a player does and confirm that the category lists every building. The map-clicking helpers should also be usable by other test files.

Right now StartGame has its own inline loop. It runs up to 600 frames, stopping once the camera position stops changing. The test class also keeps PointAt and ClickMap as private helpers. The workshop test calls systems.BuildManager.ActivateBuildMode(workshop), which skips the HUD entirely, so a broken build menu would still pass. I'll move the camera-settling loop, PointAt and ClickMap into the shared test helper file as public statics. There I'm also adding a helper that presses B and clicks the category button and then the construction button, found by their icons. A second helper locates a build-menu row under the HUD. This class then calls WaitForCameraToRest in StartGame, and the test chooses the workshop through the menu.

I'm not keeping a private copy of the helpers. Other tests, like the new build-from-menu helper, need the same click path. Duplicates would drift apart. After the menu choice, the test should assert that the options row lists, in order, the icons of workshop, mine, importer, smelter, generator, distributor, warehouse, lab, turret and win-shield. That pins down both the category contents and the order. It still asserts that the active input mode is BuildInputMode before clicking the map. The icon comparison assumes each construction's icon is unique. The order also has to match how the panel builds its buttons, which probably needs a look. DragMap stays here for now.